Several property and configuration view models are tied to the wrong or too-generic SizerModule value. The frequency converter properties view uses MenuDev_FC, and others share Load, Axis or MotorModule. Each view needs its own distinct, correctly named module so navigation and module identification resolve to the right screen.

Today FrequencyConverterPropertiesViewModel passes SizerModule.MenuDev_FC to its base. That value is unclear and looks like a development placeholder rather than a name for the converter properties screen. Sibling view models have the same problem. MotionProfile's PropertiesViewModel and MechanicalDataPropertiesViewModel both pass SizerModule.Load, and the motor module properties and configuration view models both pass MotorModule. When several views report the same module, the navigator probably cannot tell them apart. I am switching this one to SizerModule.ConverterProperties, which matches the "Properties" naming used for the line module, motor module and axis.

The base constructor's other arguments stay the same here: axis, sizerNavigator and globalization. Only the module argument moves. The module values must exist in the SizerModule enum, and anything that maps modules to views, help or menus probably needs updating in step; I still need to check that. A test should assert that each view model reports its own module value and that no two views share one.